When a report is imported or saved, its series lists and series end up only inside the serialized report blob, and the report's collection row is empty. This makes it impossible to find which reports use a given dataset. The series need their own database rows, and each report must point at them.

Right now ImportReport gives every new report row a fresh, empty collection through Collection.CreateCollection(0), before WriteReport runs. WriteReport then serializes the whole MTReport into row.Data.Data with ByteBinSerializerHelper and saves. The series live only in that byte blob, so a query like "which reports use this dataset" has nothing to join against. I want WriteReport to store report.Children through a children store first, so the series list and its series get rows of their own. Then the report's Collection should point at the row that store wrote, found by report.Children.DatabaseKey, not at a throwaway collection.

Putting this in WriteReport and not in ImportReport means ordinary saves keep the link current as well as imports. So the empty collection in ImportReport has to go. Db.Collections.First will throw if the Put did not set DatabaseKey to an existing CollectionID, so I should check that Put assigns the key and that the row is visible through the same Db context before SaveChanges. A test should save a report and then find it from the dataset it uses, and it should confirm that saving the report again does not create a duplicate collection.